The pricing profile provider's method names are inconsistent. One async update method carries a redundant "PricingProfile" in its name, and another async method lacks the "Async" suffix. Please rename them to a consistent async naming convention so the provider's surface reads uniformly and call sites are easier to follow.

The admin controller awaits two provider methods whose names don't follow the same pattern. UpdatePricingProfileDetailsAsync repeats the word "PricingProfile", which is already implied by the pricingProfileProvider it is called on. UpdateMeteredResources is awaited but has no Async suffix. I am renaming them to UpdateProfileDetailsAsync and UpdateMeteredResourcesAsync. This is a pure rename. The arguments stay as they are, and so does the OK response. The existing comments still hold. The details update takes only the body, so the route's pricingProfileId does not decide which profile is changed. The metered resources update passes the route id along with the body list. I'm not changing that behaviour here.

The real work is in other files. The provider interface and its implementation need the new names. Any other callers, mocks or test setups that refer to the old names probably need updating too, and I'll search for them. Nothing new needs a test beyond confirming that the existing controller tests still compile and pass.